Right now the runner only moves forward and dies on obstacles. Pressing the arrow keys does nothing. Pizzas, candies and power-up pickups on the road can't be collected, so the coin totals, the jump and slide counts, and the store's power-up levels never come into play during a run. The runner should jump on UpArrow and slide on DownArrow, and both should be counted. It should collect pizzas and candies, doubled under Double Coin, and it should trigger power-ups when it touches them. Speed Boost should actually make it run faster. None of this should happen before a run starts or after it ends.

Today the update loop does one thing while gameActive is 1 and gamePaused is 0: it translates the runner forward by passForwardSpeed. OnTriggerEnter reacts only to objects tagged "Obstacle" while the game is active. It hides the LowPoly renderer, shows the burn particles and calls GameManager.GameOver. Nothing reads the arrow keys, and other tags pass through untouched. passForwardSpeed is a fixed public value, so speedBoostActive on PowerUpManager has no effect on movement.

For speed, I'll split the tuning into runSpeed and speedBoostSpeed. I'll recompute passForwardSpeed each active frame from PowerUpManager.speedBoostActive. I'm keeping passForwardSpeed itself because other code probably reads it, for example for distance. Its meaning becomes "the current speed". Recomputing every frame, rather than setting it when the boost starts and resetting it when it ends, means a boost cut short by a new pickup or by the timer can't leave the runner stuck at double speed.

Jump and slide go inside the same active-and-unpaused block, so key presses on the menu or during a pause are ignored. Each press adds to DataManager's jump or slide count. It then restarts a named coroutine through StopCoroutine and StartCoroutine. That way a second press during a jump resets the timer instead of stacking two coroutines that fight over the position. The jump snaps y to startPosition.y plus jumpHeight and restores it after jumpTime. The slide toggles slideParticles for slideTime. Snapping instead of animating keeps positions exact and easy to test.

In OnTriggerEnter I'll return early when the game isn't active, then branch on the tag. "Coin" and "SecondaryCoin" call DataManager.AddToCoins, passing whether it's a pizza, and deactivate the pickup. I'm assuming doubling under Double Coin lives in DataManager, which still needs checking. Any tag found in GUIManager.powerUpKeys goes to PowerUpManager.ActivatePowerUp, which ends any power-up in progress and starts the new one with its level-based timer. Using the store's key list means the pickup tags and the store stay in one ordering. PowerUpManager also indexes particles by that list.

Tests should cover several things. A jump before StartGame must not move the runner. After starting, one UpArrow press should count one jump, put y at 3, and bring it back to 0 after 0.75 seconds. A slide should show and then hide its particles. Pickups should count, with a pizza doubled under Double Coin, and should be saved at game over. Under Speed Boost, distance should grow at twice the rate until the boost ends, then return to the normal rate.